The API request builders, such as the one for updating user actions, carry redundant code: an empty-string concatenation around the stored user ID and a throwaway local that is built and then immediately returned. This noise should be removed without changing what gets posted.

In this builder, the user_id entry is set to string.Empty plus the result of GamePlayerPrefs.loadCustomPlayerData, called with string.Empty as its default. The finished APICall is stored in newAPICall and then returned on the next line. Both are leftovers that add nothing. Passing the loaded value straight into postForm should compile, because the dictionary is Dictionary<string, string> and the value is probably already a string. Returning new APICall(apiurl, postForm) directly reads more cleanly. The same pattern appears in the other API builders, in the screenshot naming in ScreenCapturer, and in the unused Coroutine local in AssetBundleManager, so I am cleaning those up together.

The one behavioural edge case is null. Concatenating with string.Empty turns a null into an empty string, while passing the value straight through would keep the null. I still need to check that loadCustomPlayerData never returns null once a default is supplied. A test should pin down that the posted fields, including user_id and price, keep the same keys and values as before.